SortTripReviewItemsController in the mobile UI controllers no longer compiles. It still calls Adapter.SelectItems and the wait-message helper with named arguments that those methods probably no longer accept. Its using list also carries namespaces and an EnteredItemFormatter alias it doesn't use. The controller should build again with its current behavior intact: future-delivery assets are preselected when PreselectAssetWithFutureDelivery is set, and the reclassify wait message still shows. The imports should also be tidied.

When options.PreselectAssetWithFutureDelivery is true, the constructor path calls Adapter.SelectItems(AssetWithFutureDeliveryFilter, selectAll: true). The reclassification flow runs its work behind a call that passes LocalizableStrings.ReclassifyingAssetPleaseWait as "localization:". Elsewhere in the project, similar loading calls are being moved from "loadingDisplayText:" to "message:". So the shared helper's parameter is probably now called message, and this call site is stale. SelectItems probably lost selectAll in favor of deselectOthers. These named-argument mismatches are compile errors, not behavior bugs, so the fix is to rename the arguments at the call sites. I won't add overloads or restore the old names, because that would keep two spellings of the same API alive.

The SelectItems change needs more care than the message one. "selectAll" and "deselectOthers" don't obviously mean the same thing. I need to check in the adapter that passing deselectOthers: true selects the items matching AssetWithFutureDeliveryFilter. The comment about MapEnteredItemsFrom on item load points the same way. If the semantics differ, true might be the wrong value.

While I'm here, I'll drop the imports the file doesn't use: TelviNix.Enums, Core.Configurations, Core.Interfaces, Extensions.Object, UI.Components, and the EnteredItemFormatter alias. Sibling files are getting the same cleanup. A build will confirm nothing still needs them. For tests, I want a check that the future-delivery preselection selects exactly the matching items, and a check that reclassification still shows the localized wait text.